The TextController script names its variables poorly. In FixedUpdate, the list of text objects that have grown past the scale limit is called namesToDelete, though it holds text objects, not names. In AddToScene, the newly created text GameObject has a crude, meaningless name that looks unprofessional and says nothing about its purpose. These names should be replaced with descriptive ones that match what the variables hold, so the script reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

FixedUpdate walks textsToAnimate and collects any object whose localScale.x exceeds scaleLimit into a temporary list. After the loop it removes each collected object from textsToAnimate and destroys it. Collecting first and deleting afterwards is correct, because the collection must not change while it is being iterated. The problem is only the name: the list is called namesToDelete, but it holds GameObjects that carry Text components. AddToScene creates a GameObject, parents it under this transform, places it at p1TextPosition or p2TextPosition depending on player, scales it, adds a Text component, sets the RectTransform pivot and sizeDelta, and appends it to textsToAnimate. The local variable for that object has a vulgar name that gives no hint of its role.

I'll rename the list to textsToDelete so it pairs with textsToAnimate, and rename the local in AddToScene to textObject. The GameObject already carries the runtime name "newTextObject", so the variable name will match it. Both are locals, so the rename cannot reach other scripts, serialized fields or inspector data, and nothing outside this file needs to change. I'm leaving the serialized fields and all logic alone: the delete-after-iterate pattern, the scale check, the positions and the component setup all stay as they are. Restructuring anything would go beyond the cleanup and risk changing behaviour.

Since behaviour is unchanged, there is nothing new for a test to cover. It is still worth a quick play-mode check that texts appear at each player's position, grow, and are destroyed once they pass scaleLimit, and that the script compiles with every reference updated.